This playback control won't compile on its own. It imports namespaces from outside the MedullaClr media code. Its playback loop also tests a member named `u`, which is unclear and probably does not resolve. The control should build on its own and raise display-frame events during playback only when something listens.

During playback the loop sets fireEvents from `this.u != null && this.FireDisplayFrameEventOnPlayback`. The comment there says handlers run only when at least 10 ms of wait remain, so they use time that would otherwise be spent waiting. The check is meant to ask whether anyone has subscribed to the display-frame event. The field backing that event is mDisplayFrameChanged, so I test that for null. I could drop the null test and always try to raise the event, but then the loop would spend its spare wait time on no listener. Keeping the subscriber check plus the FireDisplayFrameEventOnPlayback flag preserves both conditions.

I also want the file to depend only on the MedullaClr media namespaces. So I remove the imports of the Forms, SystemClr, SystemContainer.MediaClr and TypeEditorForms namespaces. I still need to check that no remaining type in the file resolves through one of them. A test should pin down two cases. With no subscriber, playback raises nothing. With a subscriber and the flag set, the event fires during the waits.